The popup views that fill the border effects combo box all use the same loop, but each one names the translated-name variable differently (effectStr, value, msg, txt, cmdName and so on). That makes the duplicated code harder to read and compare. Use one descriptive name everywhere, with no change in behaviour.

In this view the loop walks GobalData.BorderDisplayEffects in order. For each entry it takes the key, translates the value through GobalData.allcatalog.GetString, and adds the translated string to borderEffectsCmb. The comment above it notes that only the names are shown and that indexes are recovered from those names later. The string local is called effectStr here. The same block in the other PopView forms calls it effectStr, value, msg, txt, cmdName, name, DisEffects, strEffect or effects. Some of those names, such as msg, cmdName and DisEffects, don't describe what the variable holds.

I'm settling on effectName because it says exactly what the combo box receives. I'm leaving the int key variable alone, since its naming varies for its own reasons and touching it would widen the change. This is a rename only. Item order, the updating/wasUpdating handling and the GetString calls stay as they are, so a test only needs to confirm that the combo box still lists the same translated names in the same order. I still need to check the remaining PopView forms for the same block.